The generated hook delegates for the Wiring toggle events (ToggleLamp and its siblings) write most parameter types with a global:: prefix, but the type argument inside the nullable forcedStateWhereTrueIsOn parameter is written as plain System.Boolean. When the generated code is compiled where some other namespace or type called System is reachable from the enclosing namespaces, that name can bind to the wrong thing and the file fails to build or binds incorrectly. Every type name in the generated signatures, generic type arguments included, should be fully qualified so the output compiles the same way regardless of surrounding names.

Right now the ToggleLamp hook file declares orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke with parameters written carefully as global::System.Int32, global::Terraria.ITile, global::System.AsyncCallback and so on. The one hole is the nullable parameter: the outer type is global::System.Nullable, but its argument is emitted as System.Boolean with no prefix. So whoever emits these signatures qualifies the top-level type name and then prints generic arguments in their bare form.

That matters because this code sits inside namespace On.HookEvents.Terraria. An unqualified System is looked up through the enclosing namespaces first, so if anything named System is reachable from On.HookEvents.Terraria, On.HookEvents, On, or a using in scope, then System.Boolean inside the angle brackets resolves there rather than to the BCL. The global:: prefix exists precisely to prevent that, and leaving it off the type argument undoes the protection for exactly the parameter that is hardest to spot. It is probably only by luck that nothing named System sits on that lookup path today.

The fix I want is at the level of type-name formatting, not a textual patch on Nullable<System.Boolean>. Special-casing Nullable, or post-processing the output with a string replace on "<System.", would be tempting because every affected signature has that same shape, but it would miss other generic parameters and could corrupt names that merely contain the text. Instead, generic arguments should go through the same qualification as the outer type, recursively, so global::System.Nullable<global::System.Boolean> comes out naturally. The same approach needs to cover the ToggleTorch and ToggleCandle files, and the Toggle2x2Light file, which uses shorter attribute spellings and writes all its parameter types, including System.Nullable itself, without the global:: prefix; I should check every sibling file and regenerate them together rather than hand-editing one.

Edge cases to think through: nested generics such as a dictionary of lists, where every level needs the prefix; arrays and by-ref parameters, where the element type must be qualified before the brackets or ref marker are appended; nested types, where the separator must be a dot and the containing type qualified; and keyword-like parameter names such as @object, which must keep their escaping untouched. Only the type text should change; parameter names, order and the EditorBrowsable attributes stay as they are.

The doc comments say the lookup arrays must list Int32, Int32, ITile, Nullable<Boolean>, Boolean and that add and remove must agree. Those Type[] arrays likely use typeof with the same kind of names, so they still need a look to confirm they are qualified the same way; otherwise the delegates would compile while the reflection lookup could resolve a different Boolean and add would succeed while remove silently misses, which is exactly the failure the comment warns about.

For testing, the strongest check is to compile the generated hook files in a compilation that also defines a namespace named System reachable from On.HookEvents.Terraria, for example a stub On.System namespace, and assert that it builds and that the forcedStateWhereTrueIsOn parameter's type is the real nullable of System.Boolean. A cheaper textual test can assert that no type name in the generated signatures, inside or outside angle brackets, begins with System. without the global:: prefix, and that a nested generic argument is qualified at every level.